The help-page lookup hardcodes two details of the language string: that the file code sits at index 0 after splitting, and that the fallback language is "de;Deutsch". Other parts of the tool rely on the same assumptions. The layout and default should be defined once, so a change to either does not silently break help loading.

Right now this method splits strLanguage on separators and builds strFile from split[0] plus ".xml". It opens that file only to check that it exists. If that fails, it resets strLanguage to the literal "de;Deutsch", splits again, and takes split[0] again. The fallback file is never checked. Both the index and the default language are magic values. The PDF preview code that splits GetLanguage() on CApplicationConstants.LANGSPLIT also uses [0]. So I'll point both places at named constants in CUtility.CApplicationConstants: LANG_LCID for the index and LANGUAGE for the default string. This matches how the Database Explorer switch cases are moving from 0 and 1 to sVERSION_TYPE members.

I'll leave the local separators array alone. Whether it matches LANGSPLIT still needs a look. LANGUAGE has to keep the value "de;Deutsch" and LANG_LCID has to stay 0, so behaviour doesn't change. A test should confirm that "en;English" still gives "en.xml" and that the missing-file path still gives "de.xml".